The OK button in the timed message box does nothing when pressed, so the message box stays open and the user can only dismiss it some other way. Pressing OK should close the message box window, like the OK button in other dialogs.

This content goes inside the timed message box frame. Today its code-behind only has a loaded handler that gives keyboard focus to the element that raised the event. The OK button has nothing wired to it that actually closes anything. The usual close path, OnCloseWindow, probably looks up the visual tree for a WindowFrame. The frame here is an AimTimedMessageBoxFrame, not a WindowFrame, so that lookup finds nothing and the click has no effect. I would rather not change OnCloseWindow or make the frame pretend to be a WindowFrame, because that could touch every other dialog.

I'll add a small OnOk handler in this content that calls Window.GetWindow(this).Close(). The markup also needs to route the OK button's click to it. I'll update the file header so it mentions OK. A test should check that clicking OK closes the hosting window.

One edge case still needs a look: GetWindow returns null if the content is not hosted in a window. Also, the timer's own close should not be affected by this handler.